Two spots in the metadata path resolution can throw instead of returning a string. A path token naming an overloaded method makes the lookup throw an ambiguous-match exception outside the existing error handling. Inclusion data lookups crash when there is no image. Both should give string results, like any other failed resolution, so callers don't blow up.

When a path token looks like a method call, the code splits it on parentheses and commas and calls root.GetType().GetMethod(token[0]). Looking up only by name throws AmbiguousMatchException when the type has overloads with that name. The existing comment notes that this happens outside the try that wraps the actual invocation, so it escapes. I'll wrap just the lookup and catch only AmbiguousMatchException. On a catch I set method to null and put the exception message into retValue, matching how a failing call reports its error. Choosing an overload by parameter count would need more parsing than the token split gives reliably, so I'm not doing that. Null method then skips the invocation branch, which I need to confirm leaves retValue untouched.

ResolveInclusionData dereferences image.AttachedMetadata unconditionally, and its doc comment demands a non-null image. Adding a null check before TryGetValue lets a null image fall through to the same empty-string result as a missing id. The summary needs updating to say so. Tests should cover three cases. An overloaded method name in a path should return the exception text and not throw. A null image should give an empty string. A double such as 3.14159 should still give "3.14".